The gateways debug screen sometimes fails to show its listing. Loading starts when the fragment is created, before its text view is bound, so the results can arrive with no view to write to and are lost. The info should always show once loading finishes.

Right now `OnCreate` calls `UpdateInfo()` right after `base.OnCreate`. `debugTV` only gets its value later, in `BindSubviews`, when `FindViewById` looks up `tv_debug`. The comment in `OnCreate` already spells out the assumption: the async load has to finish after the view is bound. Nothing enforces that. If the load is quick, or the view is created late, `UpdateInfo` reaches its assignments while `debugTV` is still null, and the listing either never appears or probably throws.

My fix is to move the `UpdateInfo()` call to the end of `BindSubviews`, after `debugTV` is assigned. That makes the ordering certain instead of a race. `OnCreate` is left with only the base call. I'd rather do this than add null checks inside `UpdateInfo`, because those would just drop results without showing them. One catch is that `BindSubviews` may run again if the view is recreated, which would reload the data each time. That looks fine, but it needs a check. A test should confirm that `debugTV` is non-null when `UpdateInfo` writes to it, and that the text appears.